The student roster printout places its title, header row and data rows using bare numbers written out again and again in the print setup and page-drawing code: the left margin, the top of the table and the row height. The art class already holds shared values for these. The roster should take its start position and row spacing from those shared values, so the layout can be adjusted in one place. Today, changing a row height means finding every copy by hand, and missing one leaves rows misaligned with their headers.

Before the dialog opens, the print setup resets `Mfm.ArtC.生徒名簿Recs` to three rectangles at y 80 with height 20. The first rectangle starts at x 60. `printDocument1_PrintPage` draws the title at (60, 40) and then the three column headers. After each header or data row it calls `Offset(0, +20)` on all three rectangles. When `I == 50`, it starts a second block of columns at x 420, 480 and 640, again at y 80 with height 20, and moves down by 20 per row from there. The same three Offset calls appear four times, and the 80 and 20 values appear in both the setup and the page handler.

The trouble is that the vertical start, the row height and the left margin are separate literals in many places. They only stay consistent while every copy is edited together. `ArtClass` exposes static values for exactly these: `生徒名簿StartX`, `生徒名簿StartY` and `生徒名簿Height`. I will reference those everywhere the literals 60 (as the left edge), 80 and 20 mean "table left", "table top" and "row height". That covers the rect resets in the setup, the rect resets in the second-column branch, every Offset call, and the title's x position.

I am deliberately leaving the title's y of 40 alone, along with the other column x positions (120, 280, 420, 480, 640) and the widths (60, 160, 40). They aren't expressed by the shared values, and inventing derived formulas for them would widen this change beyond its intent. One consequence follows. Since the name column is hard-coded at 120 and the first column is 60 wide, changing `生徒名簿StartX` away from 60 would make the first column overlap or gap the name column. The comment describing the 60–120, 120–280 and 280–320 spans would also go stale. I will leave the comment, which is still true for the current values, but this is worth keeping in mind if the start X is ever changed.

The second column also restarts at `生徒名簿StartY`, which is correct: both blocks should share a top edge. The row count per column stays at 50 through the `I == 50` check. If the height is ever increased, 50 rows plus the header may no longer fit the page, because the break isn't derived from the height. I'm not changing that logic here. The Mono `ScaleTransform(0.72f, 0.72f)` applies after these values and scales them like the old literals, so its behaviour is unchanged. I should confirm the type of the shared values. Offset and the RectangleF constructor take floats, so either an int or a float constant converts implicitly.

Nothing else needs editing as long as the shared values already exist in `ArtClass` and hold 60, 80 and 20. I should check that before building, since any other values would shift the printed output. The reset before each print still matters, because PrintPage mutates the rectangles in place.

For testing, a print preview of a roster with fewer than 50 students and one with more than 50 should look identical to the current output: the title at the same spot, headers at the top, rows spaced evenly, and the second column aligned with the first. Printing twice in a row should start at the top both times. Rows for students whose data errors out should still advance by one row, just like valid rows do.